The settlement form for KD receipts (Frm_KD_Tasvie) still builds its update parameters with the old RALVELIN data library. The project's shared libraries now use the ESH namespace, so the form should use the ESH data classes. Then it compiles and saves through the renamed library like the other forms.

Right now Frm_KD_Tasvie updates KD_Ghabz with a parameterised UPDATE keyed on Code_KD_Ghabz through @STID. It collects its parameters in a RALVELIN.Data.Databank.RALVELIN_ParametrCollection. The shared libraries are moving from the RALVELIN namespace to ESH, and other forms are switching to ESH.Tools, ESH.Data and ESH.Data.Databank.ESH_ParametrCollection. Once the old names are gone, this reference won't resolve. The fix is to point the collection at ESH_ParametrCollection and leave the SQL text and every P.Add call as they are. I'm assuming the renamed class keeps the same Add signature, which the other forms' identical calls suggest.

This file probably has other RALVELIN references, such as Imports or base types, that I still need to check. A test should run the update against a fresh ESH_Renbeno database and confirm that Date_KD_Tasvie, Matn_KD_Tasvie and Price_KD_Ghabz are written for the right Code_KD_Ghabz.